CheckIsBillReferencedProdAndSupplier stores its combined result in a throwaway local variable and then returns that variable. This adds noise to a one-line check. It should return the combined check directly, and its behaviour and short-circuit order must stay exactly the same.

Right now CheckIsBillReferencedProdAndSupplier computes CheckIsPurchaseOrderReferencedProdAndSupplier(prodNo, supplierNo) || CheckIsOutWarehouseReferencedProdAndSupplier(prodNo, supplierNo). It puts that into a local named result and returns it on the next line. The local carries no meaning. Nothing else reads it, it gets no logging, and no debugging hook sits between the assignment and the return. Returning the expression directly says the same thing more plainly. I'm keeping the existing comment because it still matters. The outbound query runs only when no purchase order matches.

I'm not swapping || for | or moving the calls into separate statements. Either would change when the second query runs, and the comment documents that behaviour on purpose. Nothing outside the method body needs to change. A test, if one exists, should pin down two things. It should check that the outbound check isn't called when a purchase order matches, and that the result is true when either source references the product and supplier.